The test that sends two requests to a local listener answering 202 asserts that exactly one connection was accepted. That assumes the HTTP stack reuses the freed connection, but it may instead shut it and open a new one. The test then fails for reasons unrelated to what it checks. It should only verify that the first call's connection was released, whether reused or shut.

Today the test counts accepted sockets in `connections` and asserts it equals 1 after both `SendRequest` calls. The intent is to show that a non-200 reply, though not read, is still closed so its connection is freed. Counting accepts only proves this if the client reuses the connection. A client that closes the freed connection and dials a fresh one is just as correct, yet it would give a count of 2 and fail. So the count measures pooling behaviour, not whether the response was disposed.

I'll track open connections instead. I increment when a socket is accepted and decrement when `AnswerAccepted` returns, which happens once the client shuts its side. I'll update the `AnswerAccepted` summary to say it runs until the client shuts the connection. A leaked first response keeps its socket open, so after both calls at least two would stay open. A released one is either reused, leaving one open, or closed, and the decrement follows shortly after. Because that close is seen asynchronously, I poll up to 50 times with 100 ms sleeps while `open > 1`, then assert `open` is within 0 to 1. Reading `open` without Interlocked is probably fine here since it only feeds a polling loop.